The user cache in the CDS code still fills UserInfo through setters that the UserInfo API no longer provides. These are SetUserObject, SetDescription and SetAppointmentData. The code probably no longer builds against it. The user's PBX ID also never reaches UserInfo, so anything reading the user table there cannot map a user to its PBX ID. UserInfo should be filled as before, through its current API, and each user's ID should be stored as well.

In UpdateUsers, each user entry goes into UserNameToUserID and UserNameToUserObject. It is then pushed into UserInfo through SetUserObject and SetDescription, which hold the entry and its Comment. The ID lands only in the local dictionary. In the login-state update, the appointment text and time go through SetAppointmentData. The logged-in branch uses the wrapper's text and appointmentTime. The other branch uses string.Empty with the same appointmentTime. UserInfo now exposes a generic SetUserProperty by name, plus SetAppointmentText. The related files already move to that style with "DeliveryAttempts", "MobileExtensionState" and SetInternalNumber, so these call sites must follow.

I use SetUserProperty with "ID", "Object" and "Description" rather than looking for more dedicated setters. That matches how the other callers now address per-user data. It also lets the ID go in alongside the other values without a new method. The ID is stored as ue.UserID.ToString(). This mirrors how the group code stores "ID" as a string via Group.Value.ToString(), so both tables look alike. SetAppointmentText takes the same arguments as the old call, so only the name changes. Both branches keep their current values.

The property names have to match exactly what UserInfo's readers expect, and I still need to check that against UserInfo itself. A test should run a user update and check three things. UserInfo should return the entry's ID as a string, the same object, and its Comment. A logged-out user should end up with empty appointment text.